The text dump of a game object, used to compare scene state, leaves out visual state. Image colors, slider values and their labels, and a spline's fill color, layer and sorting order never appear. So a test cannot catch changes to colors, slider settings or draw order. The dump should include them.

Today the description function builds a string per object. It covers the Rigidbody2D velocity and spin, each Joint2D's type and whether it is enabled, and, for a RageSpline, only its point list. A recolored Image, a moved Slider or a spline drawn on another layer or in another order produces the same text as before, so a snapshot of this text misses those changes. I'll add optional sections in the same style as the rigidbody one. An Image adds its color. A Slider adds its value and the text of its child Text label. I use a null-conditional there because a slider may have no label, and the string then just holds empty quotes. For a RageSpline I put fillColor1, layer and the Renderer's sortingOrder in front of the points. That assumes a RageSpline object always has a Renderer; I still need to check that.

The Grid object is being renamed to Backdrop elsewhere, and its test updates its lookup to match. I should check that no expected dump text still uses the old name. Any stored expected strings for objects with images, sliders or splines will now gain the new fields and must be regenerated. A test should pin down one slider's value and label and one spline's fill color, layer and order.